The NuGet install helpers in the Visual Studio integration work on package descriptors through cryptically named members: the type `EntityDeveloper.ee` and the accessors `b()`, `c()`, `d()`, `e()` and `f()`. This makes the install code hard to read and easy to get wrong. The descriptor and its accessors should have names that say what they hold, and install behaviour should stay exactly the same.

In this file, `InstallPackage` builds one command per descriptor with `GenerateCommand`, from `b()`, `c()`, `d()` and `e()` plus the target project. It then runs the commands in list order through `NuGetOldExecutor.InstallPackage`, using `b()` as the friendly name. Judging by the `GenerateCommand` argument order, the four accessors are the package id, the default version, the prerelease flag and the package source. In the sibling installer, `f()` decides whether the code generator is re-run, so it probably marks a main package. I am renaming the type to `NetPackageDescriptor` and the accessors to `GetPackageId`, `GetPackageDefaultVersion`, `GetIsPrerelease`, `GetPackageSource` and `GetIsMainPackage`. I am not wrapping the old type in an adapter, because that would keep the opaque names alive.

The rename has to land wherever the descriptor is used. That includes the newer executor path and any callers that build these lists, which still need checking. Behaviour must not change, and that includes the existing throw on an empty list. A test should show that the generated command text and the install order for a multi-package list are identical before and after the rename.